When the year frame has no year, the editor shows its text as empty. Saving that empty text back fails, because the empty string is parsed as a number and throws. An untouched missing year should save as still missing, not break the edit.

In GetFrameFromFrameString for the year frame, the text goes straight into Convert.ToInt16. That call throws on non-numeric text and on values outside the short range of -32768 to 32767. Empty text is not a number, so it throws too. Empty text is also what the user sees when the year is missing. So opening a frame with no year and saving it unchanged fails. Year is a nullable short, so the frame can already hold a missing year. The problem is only that the text never gets turned back into that null.

My fix is to check for exactly the empty string and set Year to null, and otherwise parse as before. I will not use a try/catch that swallows every failure, because non-numeric or out-of-range text should still make the edit fail. I am also not trimming, so whitespace-only text still throws. The size, playlist-delay and duration frames need the same change. A test should check that empty text gives a null Year, "2001" gives 2001, and "abc" and "40000" still throw.